The server-notice test only checks that collecting a notice with a hench box pays out once. It never checks the other answer a player can give, which is dismissing the notice. We want the test to prove two things. A dismissed notice gives the player no reward, and after a reload that notice is no longer in the player's data.

The test ServerNoticeGivesItsBoxOnce confirms the notices with CONFIRM_NOTIFICATION and the accept flag set to true. It checks that the hench from the box lands in the stable. Then it sends the same confirmation again and expects FAIL_NOTEXISTED_ID. The false branch of CONFIRM_NOTIFICATION, the dismiss case, is never run. So a dismissed notice that pays out, or that stays in the player's data after a reload, would go unnoticed. I'm extending this test instead of writing a new one because the rig already has the notice rows seeded.

I take the customId of the second notice row, rig.Row("NOTIFICATION", 1), which is a different notice from the ones collected earlier. I record Player.Coins, dismiss that notice, and then call GET_NOTIFICATION to reload from the server. After the reload, NotificationDataTable.Singleton.Find must return null for that id, and the coin count must be unchanged. Coins are the cheapest sign that nothing was paid. I should still look at what kind of reward that row carries, in case it is a box and the stable is the better thing to check. The comment above the test should also mention the dismiss case.